The service details screen always shows the same back arrow, so it doesn't match when the app runs in dark theme. The back icon should follow the app's theme, light or dark, so it stays visible and consistent with the rest of the screen.

Right now the view model in SysaVo.ViewModels.Realtor exposes no theme-dependent icon. The page's back button, ArrowBack, has no way to pick a dark or light variant. The page is a ServiceDetailsViewModel-bound page. In its OnAppearing I want to set ArrowBack.Source from a file name the view model provides. I'll add a read-only property on the view model that checks Application.Current.RequestedTheme against OSAppTheme.Dark. It returns "arrow_back_dark.png" for dark and "arrow_back_light.png" otherwise. Keeping the choice in the view model keeps the page code small. The page then only needs an ImageSource.FromFile call.

The page guards for a null ArrowBack and a different binding context. Those dark and light image files still need checking in each platform's resources. While here, I'm initializing releaseText to string.Empty so code that reads ReleaseText doesn't hit null. A test should check that each theme returns the expected file name.